Rendering a negative integer with RenderIntValue fails. The sign ends up in the number's string form, and the digit parsing throws on it, so nothing is drawn. Negative values should render with a minus sign before the digits, as a short stroke across the middle of the glyph cell. This should work for both left and right alignment, like ordinary digits do.

Today RenderIntValue turns the number into a string and parses each character with Int16.Parse. The existing comment already notes that a '-' makes Int16.Parse throw. With right alignment the characters are walked from the last one backward, and with left alignment from the first forward. Each parsed value goes to RenderNumber, whose switch covers 0..9 plus 10 to 15. I could strip the sign and draw it separately, but that would mean extra positioning logic in both alignment branches. It is simpler to map '-' to a sentinel, -1, inside the same per-character loops. The minus then lands at its natural string position and advances like any other glyph. RenderNumber gets a case -1 that draws one GL line from NumPoint(vectorPos.CenLeft) to NumPoint(vectorPos.CenRight), which is a centred horizontal bar. The comments on both methods need updating to say that -1 is now a legal input.

The sign only ever appears as the first character. In the reversed walk it is therefore the last glyph placed. A test should render a negative value such as -808 under both alignments. It should check that the strokes still sit on one side of the anchor, that pixels are lit in a narrow band at the middle height where the minus belongs, and that the area just below that band stays dark, so the glyph is a single middle stroke.